Asking the graph service for a chart title that has no matching graph row, or asking without both dates, currently errors out instead of answering. These calls should simply return no rows, or a count of 0, so dashboards don't break on a bad title or an omitted date range.

Each graph method first reads the graph definition for the title with a data reader, then builds the real query and calls ExecuteReader again on the same command. When no graph row matches, the first reader is probably left open, so the second ExecuteReader fails on the connection. In the date-checked paths, leaving out either date means no query text is ever set, yet the code still tries to execute. I'll close the earlier reader right before the second ExecuteReader. Where it can be null, I'll use a null-conditional close. Where a date is missing, I'll return the empty result early. Throwing would be the alternative, but an unknown chart truly has no data, so empty or 0 is the honest answer. The test should cover GetPieChart, GetTable, BarGraphFamily and TotalCounter with dates for an unknown title, plus the date-less GetPieChart and TotalCounter overloads, expecting empty results or 0.